Our level tests check whether a level was finished by reading the saved preference "level-finish-N" directly. Two test classes each carry their own private copy of this check, and they give it different names. If the game changes how it records a finished level, every test breaks or, worse, keeps passing against stale data. The tests should ask the game itself, through its levels manager, whether a level counts as finished, and share one helper for it. The two winning timer checks, which repeat the same few lines, should also be folded into one shared helper.

Right now LevelTests has a static Finished(level) and PhysicsLevelTests has a static Saved(level). Both return PlayerPrefs.GetInt("level-finish-" + level) == 1. Many tests use them. They assert a win through Won, assert a loss through Failed, check a level is still unfinished before the winning move, and act as the stop condition in the loops that play until completion. In LevelTests those loops run for levels 1, 5, 8 and 10, and PhysicsLevelTests has one for level 11.

The trouble is that the tests duplicate the game's storage detail and do not ask the game. LevelsManager.instance already has isLevelFinish(level). That is the place the game itself consults, so the tests should use it. Then a change to the key format or the storage backend stays inside the game code and does not ripple through the tests. Keeping two copies with different names also invites drift.

I'll add a single public static Finished(int level) to the Host helper class, which both test classes already use. It just returns LevelsManager.instance.isLevelFinish(level). Then I delete the two private helpers and replace every call with Host.Finished. I could make one test class reference the other's helper instead, but Host is already the shared harness and holds Overlay and Engine-related setup, so it is the natural home. I'm not moving the PlayerPrefs read into Host unchanged, because that would keep the duplication of game internals that I want to get rid of.

One thing I need to confirm is that LevelsManager.instance exists in every test. The Host setup probably creates it, since the game-finish dialog path goes through it. If any test calls Finished before a manager is set up, this would throw a null reference where the old code returned false. I should also check that isLevelFinish reads the same state that the win path writes during the test. Otherwise the loops bounded by Finished would run to their caps of 1000, 400 and 100 iterations and then fail on the assertions that follow. The throw loop for level 11 in PhysicsLevelTests would hit its InRange(throws, 0, 15) assertion instead.

While I'm in LevelTests, the level 3 and level 7 tests both end with the same four lines. They save timerText.text, run the engine for 10 seconds, assert the text is unchanged, and assert gameFailDialog is inactive. I'll pull that into a TimerStopped(Text) helper with a short comment saying that after a win the timer freezes and running out of time does not fail the level. Won stays as it is apart from calling Host.Finished. It still runs 0.6 seconds and checks gameFinishDialog.

No production code changes, so the tests themselves are the check. The existing assertions should pass unchanged. That covers the true/false finish checks in Won and Failed, the pre-win false check for level 6, and the parabola, ruler and cube checks for levels 2, 9 and 14. If they pass, the game's own notion of "finished" agrees with what the tests expect. That is a stronger check than before, since the tests no longer read a pref that could be written without the manager noticing.